Three problems show up during a ride. If traffic density is set as high as the number of zombies, the ride hangs waiting for an idle zombie. Pausing and then escaping to the menu leaves the game frozen. An exploded zombie never comes back usable. The ride should keep going with every zombie walking, the menu should run at normal speed, and exploded zombies should return parked with working collision.

Right now a Vehicle's Explode turns its collider off, and by its own comment ResetVehicle never turns it back on. The velocity from the blast also stays on the rigidbody, so a recycled zombie can drift and cannot be hit. The Ride helper's comment says VehicleManager waits forever unless the zombie count is more than four times trafficDensity. Escaping while paused goes straight to Application.LoadLevel(0) with Time.timeScale still at whatever the pause set. I plan to have ResetVehicle zero the velocity and re-enable the collider, to set timeScale to 1 before loading the menu, and to stop the manager from blocking when no zombie is idle. That last part still needs a careful look on the manager side.

The tests should pin down each fix. For density, I set trafficDensity to traffic.vehicles.Count and run the host inside a Task with a ten-second Wait. A regression then fails the test instead of hanging the whole suite. I also assert that every vehicle is walking. In the existing escape test I tap Pause before Escape and assert that Time.timeScale is 1 after loading level 0. In the explode test I record Zombie(0)'s position before Explode, run for about 1.3 seconds, and expect it back at that spot with its collider enabled. That duration is probably enough for the reset to fire, but I'll confirm it.